The shared search model has moved to a new, unified set of operator and field data type names. The web interactions search code still uses the old ones: `In`, `WebDatabaseGUID` and `WebDatabaseDateTimeOffset`. It has to be brought in line so it builds again and keeps working.

Today the publish-history type filter, the folder and version-control ID matching, and the "Last Published" ordering all depend on those old names. After the update they should behave exactly as before: the same filters, the same GUID matching, and the same UTC-converted date handling.

This code builds search criteria for web interaction history. The type filter reads `typeSearch`. If its value is a list of strings and its operator is `ExpressionOperator.In`, it sets `pubKinds_optimzisationExcludeWP` and `pubKinds_optimzisationOnlyWP`: "External Web Page" in the list excludes web pages, and any other type sets OnlyWP. Later a second check on `typeSearch` uses the same operator test. The code also adds list criteria on `PublishID` and `VersionControlID`, typed `FieldDataType.WebDatabaseGUID`. The "Last Published" field on `LatestPublishedDate` is typed `WebDatabaseDateTimeOffset` with `PerformUTCDataConversion` set.

The shared enums have been reworked. Elsewhere in the codebase the same move is happening: `Equal` becomes `EqualTo`, `GreaterThanOrIs` becomes `MoreThanOrEqualTo`, and `Date` and `Key` become `DateTime` and `Guid`. So the names this file relies on probably no longer exist. It needs `IsInList` for list membership, `Guid` for the ID fields and `DateTime` for the published date.

This is not just a compile fix. The two `typeSearch` checks compare the operator on criteria that arrive from outside. If callers now send `IsInList` and this file still tested for `In`, the checks would quietly stop matching. The pubKinds optimisation would then never switch on, and the filtering branch near the searched types would be skipped. Renaming both comparisons keeps that path live.

I could add aliases in the enum so the old names keep resolving. That would leave two spellings for the same meaning, though equality checks like these would still match whichever name either side used, since aliases share one value. A clean rename across all users is the simpler contract.

`PerformUTCDataConversion` stays true on "Last Published". Moving from the date-time-offset type to plain `DateTime` must not drop the UTC conversion that the shared field definitions also keep. The single-value `VersionControlID` criterion keeps its `ExpressionOperator.Equals` operator. Whether that name matches the renamed operator set, now that `Equal` became `EqualTo`, still needs a look. Other criteria files, and anything that serialises operator names, probably need the same pass.

Tests should pin down the following:
- A type search of ["External Web Page"] with `IsInList` gives ExcludeWP true and OnlyWP false.
- Adding any other type sets OnlyWP.
- An empty list still takes the existing empty-list branch.
- The generated PublishID and VersionControlID list criteria carry `IsInList` and `Guid`.
- The published-date field keeps `DateTime` with UTC conversion.